The cached lookup data (document types, employment types, failure types, freight codes, fiscal calendars, journal entry statuses, account types, inventory transaction types, invoice statuses, invoice line item types, and the other cached lists) can only be reached through a `CachedData` object. Each caller has to create or pass one around, even though the data is meant to be shared by the whole application. The class also sits in the general `Lorrania.Services` namespace alongside unrelated services. The cached lists and their load routines should be reachable directly on the type, without an instance, and the cache should live in its own `Lorrania.Services.Cache` namespace.

Today `CachedData` is a partial class split across several files, and all of its members are instance members. Each list property, such as `EmploymentTypeList` or `InvoiceStatusList`, finds the entry for its table code in `CachedTableList` and `LatestCachedTableList` with a `Where(...).FirstOrDefault()` on the code ("021", "022", "024", "023", "141", "132", "029", "027", "026"). It uses those two entries to decide whether to go back to the source, and returns a backing field such as `_employmentTypeList`. The matching `Load...` methods set `IsLoading = true`, get a manager through `ManagerFactory.GetInstance().GetManager<...>()`, and handle a null manager before filling the list. None of this depends on which `CachedData` object is used. The data is application-wide, yet callers still have to hold an instance.

I could make `CachedData` a singleton with a static accessor, in the style of `ManagerFactory.GetInstance()`. That keeps instance members and the `INotifyPropertyChanged` plumbing untouched. But callers would still go through an accessor for every lookup, and the cache has no per-instance state worth keeping. So I am making the list properties and the `Load...` methods `static`, so callers write `CachedData.EmploymentTypeList` directly. The same goes for the other partial files: `ActiveUsersList`, the `...FromCurrentDivisionList` properties, `ShiftList`, the rejection, reminder and report lists, and the `...RecentlyViewed` collections.

Because it is a partial class, every declaration must move to `Lorrania.Services.Cache` together. A file left in the old namespace would quietly become a second, unrelated `CachedData` type and break the build in confusing ways. The static members also drag their dependencies with them. The backing fields, `CachedTableList`, `LatestCachedTableList` and `IsLoading` are used from the new static getters and load methods, so they have to be static too, and I need to check where each is declared. Any helper a getter calls has to be static as well.

The awkward part is `INotifyPropertyChanged`. The class still implements it, but static members cannot raise an instance `PropertyChanged` event. If `IsLoading` or any setter currently calls a notify helper, that needs a look and probably a rework. Any UI bindings that target these properties through an instance will probably need to change to a static binding form. Every caller that builds or injects a `CachedData` and reads members from it must switch to type-qualified access, and files that use the class need a `using Lorrania.Services.Cache`.

Edge cases come from the shared state. `IsLoading` is now one process-wide flag. Two loads running at once would both set it, and the first to finish would clear it for both, so I should check whether anything loads from more than one thread. Static state also lives for the whole process. Anything that depended on a fresh instance to start with an empty cache, such as a division change or a logout, now needs a way to clear or reload the lists.

Tests should pin down a few things. Each list property can be read without constructing `CachedData` and returns data filled by its `Load...` method. The decision to reload is still driven by the entries for the list's own code, so "021" maps to employment types and "027" to invoice statuses. The null-manager branch in each loader keeps its current behaviour. Because the state is static, tests need a reset step between cases, or results will leak from one test to the next.